Loading a custom format preset from the XML settings file does not bring back what was saved. Every field comes back empty, so booleans, numbers, colour, fonts, and paragraph options such as alignment, outline level, indents and spacing are lost or fail to convert. Loading needs to restore each field exactly as it was saved. Older or partial entries that lack some fields should fall back to the same defaults the SQLite reader uses for a missing column. Without this, XML-stored presets cannot be used, and users lose their formatting settings.

Today 提取结构 reads the preset string from ClassAppSettings under 格式.Name. It then calls 单个_读取参数_格式 once per field, but every call passes "" as the key. InStr with an empty search string matches at the very start. The helper then returns the text from there up to the first "|". For a value that begins with "|", that is always an empty string. So every field receives "". Assignments such as Color.FromArgb, the Boolean properties, the ParagraphFormat numeric members, and the FontConverter calls either throw or end up with meaningless values. The Select Case blocks for alignment, outline level and baseline never match a real option. The reader is effectively unwired.

The fix is to give each call the exact key that the save side writes. 保存结构 is being filled in to write "|key:value|…|" strings, using names like "|Boolean_是否显示:", "|Color_颜色:", "|对齐方式:" and "|行距规则:". The reader must use the same literals, so the two sides must be kept in sync. I considered a dictionary parse of the whole string. The existing helper already performs a keyed InStr/Mid extraction, though, and filling in the keys is the smallest change that matches how the saver is written.

The shape of the keys matters. Each key has a leading "|" and a trailing ":", so related names cannot shadow each other. "|行距:" does not match inside "|行距规则:". "|段前间距:" does not match "|段前间距磅:". "|对齐方式:" does not match "|文本对齐方式:", because there it is preceded by 本 rather than "|". The line spacing value will be read under "|行距:" in both branches of the rule check. Only the ×12 conversion differs, and that matches the saver storing lines unless the rule is 3 or 4.

Missing keys need care. With real keys, InStr returns 0 for an entry written before a field existed. Returning "" there would break conversions again. So the helper's not-found branch has to supply defaults that mirror the SQLite reader's missing-column values. Str_特征字符串 is the one default that depends on the preset: it falls back to 格式.Name. The colour default is -16777216. The fonts default to "Times New Roman" and "宋体, 14pt". The other spacing and flag fields default to 1 or 0, except 行距规则 at 5 and four booleans at True, as the SQLite reader does. I should still check those defaults against the SQLite path field by field.

Some edge cases remain. Extraction relies on a "|" after every value, so the saver must end the string with one. Str_特征字符串, Str_段尾标点 and Str_序号后空格 are free text. If a user puts "|" in them, the value will probably be cut short. That needs a look, but it is outside what I am fixing here. A value that happens to contain another key's text could also confuse InStr. Font strings rely on FontConverter round-tripping. That probably depends on culture, since the saver and reader both use the same converter. Booleans are saved as VB's True/False text and read back by implicit conversion. If the whole setting is absent, value is probably empty or Nothing. In that case every key takes its default, which needs checking too.

A test should save a preset with non-default values in every field and load it back. It should assert that each field matches, including colour ARGB, both fonts, alignment and outline level text, and line spacing under rules 3, 4 and 5. A second test should load a string that omits several keys and confirm the SQLite-equivalent defaults, including Str_特征字符串 falling back to the preset name. A third should confirm that similarly named keys such as 行距 and 行距规则 do not read each other's values.